If the popup manager wakes before the GUI camera exists, it marks itself awake with no popup parents built and never tries again. Popups played later then fail to show. It should build its levels once the camera appears, and popups should display without exceptions.

Right now Awake calls MakePopupParents and sets m_isAwake to true regardless of the result. MakePopupParents looks for the first orthographic UICamera on the GUI layer and simply returns when there is none. So an early wake leaves m_dictParentList empty and the flag set. After that, nothing rebuilds it. LateUpdate goes on calling UpdateCurrentLevel against missing parents, and PlayPopup probably has nowhere to put the panel.

I'll make m_isAwake true only when the parent list actually holds entries. LateUpdate will call Awake each frame and run UpdateCurrentLevel only once awake. The retry is just a flag check per frame once built, and it avoids hooking into camera creation. The doc comment on MakePopupParents needs to mention the retry. The test resets m_instance, checks CurrentLevel is 0, ticks with no UI root, then adds the root and a panel. It ticks again, plays the popup, and asserts the panel becomes active with no engine exceptions.